The assigning-authority initializer's batch update sets hl7root on rows that should be left alone. Within a key range, whether a row is updated currently depends on whether any row matches the inner query, not on that row itself. Only rows the inner query selects should receive the new hl7root value.

The UPDATE on dranerel._primaryTableName limits rows by the key range on _primaryColumnName and an empty, blank or NULL hl7root. It then adds an EXISTS over a SELECT from the same table with the same range and hl7root test. That subquery is not tied to the outer row, so EXISTS is simply true for the whole statement as soon as any row qualifies. Whatever else the rest of the inner SELECT does, probably further filtering, it then has no effect on which rows are written. That is why rows outside the intended set get the value.

I keep the subquery as it is and swap EXISTS for _primaryColumnName IN (...). Each outer row then has to appear in the subquery's result. I could correlate the EXISTS on the key column instead, but IN is the smaller edit and reuses the existing SELECT list. The placeholder count and order stay the same, so the parameter binding should not need to change, though I still want to check it. Any rows with a NULL key are already excluded by the range test.

A test should set up a key range where only some rows meet the inner query's conditions and check that only those rows are updated. It should also check that nothing is updated when no row qualifies.